When an invoice layout (請求書) has only header fields and no detail rows, printing a run of invoices throws instead of finishing. Such a layout has nowhere to put the slips' lines, so the run should produce no pages and end normally without crashing.

In the HR200 invoice printing code, the page total is set by taking `outputTarget.First().SeikyusakiCode` and looking up the matching entry in `SeikyusakiList`. If the layout has no detail fields, no rows are ever laid out, so `outputTarget` is probably empty. `First()` then throws, and the run aborts. The other risk is the 税別印字 row handling. It computes `(pageCounter.CurrentRow + 1) % pageRowCount` before it checks `pageRowCount > 1`. With a row count of zero that is a division by zero, even though the guard is meant to rule that case out.

I will guard the page-total block so it runs only when `outputTarget.Count > 0`, and leave `ExecuteCurrentDocument` to run as before. I will also put the `pageRowCount > 1` check ahead of the modulo in both conditions so short-circuiting skips the modulo. Reordering is cleaner than adding separate zero checks. The test saves a Seikyu layout with header-only items, prints two invoices in preview, finalizes, and asserts that `Pages` is empty.